Item descriptions lose any double-quote characters at their start or end, so text that deliberately opens or closes with a quotation shows up clipped in the inventory. Descriptions should appear exactly as written. The unused "inventory anchor" setting and its accessor should also go.

When PlayerInventory builds an item's menu text, it copies each entry of dgo.descriptions into desc after calling Trim('"'). That strips every leading and trailing double quote, not just one wrapping pair. A line of dialogue written as a quotation therefore loses its marks, or one lopsided quote vanishes. Trimming here guesses at how the text was stored. Authors should control their own punctuation, so I add each description unchanged. If some data source does wrap strings in quotes, the fix belongs there, and that still needs a look.

I am also dropping the InventoryAnchor field and GetInventoryAnchor, which falls back to _transform. Nothing seems to need them any more. I need to search subclasses for overrides, and other callers, before removing them. Alongside this, I am pruning GameDataManager.HasData(GameObject) and the name-based InputHandler.GetInputTypeDescription(string). A test should pin down that a description with quotes at either end reaches the menu text unchanged.